The recently opened files are only reachable through a separate recent-files command list, not as entries users can see and click in the application menu. After closing all documents, the application menu should list each recent file by its path as its own item, with readable captions rather than unresolved placeholder text, and clicking one should reopen that document.

The test today reads the recent files from the `FileRecentFilesList` command on `DomApplication.Commands`, casts it to `CommandList`, sets `SelectedValue` to the saved path and clicks the command. That exercises a list value, not what a user sees. Since the recent files are moving into the application menu itself, the test has to work from the UI. It should find the `MenuStrip` on `MainForm.TheForm` through `ManagerDriver.Find`, take its first item as the application menu, log every `DropDownItems` caption, and call `PerformClick` on the item whose text equals the saved path. Before looking, I call `Application.DoEvents()` so the menu can rebuild after `FileCloseAll`. I am not certain the rebuild depends on pending messages, but the call is harmless.

The assertions change from the MRU marker to the MENU marker, and the existing `REOPENED 1` check still proves the click opened exactly one document. I also assert that no caption contains "[[", probably the form an unresolved resource label takes, so untranslated menu text fails the test. Taking item 0 assumes the application menu stays first in the strip, which needs a look.